When a dialog is closing, its Continue and Cancel buttons still respond while the "Off" animation plays. A user can click them during the close and trigger the continue or cancel action a second time. Once closing begins, the buttons should do nothing.

Right now HandleClose finds the "Off" StateEvent on the animator and subscribes a handler. Only when that state's Exit event fires does the handler unsubscribe itself, remove HandleContinueClick and HandleCancelClick from the buttons, and deactivate the game object. Until the animation finishes, both listeners stay attached. A click during the close animation therefore runs the handlers again, probably starting another close or firing the result a second time.

The fix is to remove the two button listeners at the very start of HandleClose, before the animation wait. The exit handler keeps only its own unsubscription and the SetActive(false). I'm not making the buttons non-interactable, because detaching the listeners is already the existing cleanup and it only needs to happen earlier. RemoveListener on a delegate that isn't attached is harmless, so calling HandleClose twice is fine. A test should click each button after HandleClose and before the Exit event, and check that no handler runs.